The string overloads of GetSysId_s return only the prefix glued to the first reserved id, even when several ids are reserved with a count above one. Callers that reserve a block need every id in it, as a comma-separated list such as "7,8,9", so they can use them directly, for example in SQL. The string parameter should say which database the counter belongs to, since it is not meant as a prefix.

Right now both GetSysId_s overloads, the IDBAccessor one and the CESTypeConnState one, call GetSysId with the given count and return prefix plus that single int. When count is greater than one, the block of ids is reserved but only the first one comes back as text, so a caller can't use the rest without doing its own arithmetic. The prefix concatenation also makes the string parameter read like a text prefix, but callers probably pass a database name there. I'll rename it to db and keep it as an ignored optional argument with the same position and default. That keeps existing call sites compiling, and a doc comment will say that all counters live in ESSystem.

I'll add a small private IdList helper that joins Enumerable.Range(first, count) with commas. That needs a System.Linq using. I'll clamp count with Math.Max(count, 1) so that zero or a negative count still gives just the first id instead of an empty string or an exception. A test should check that count 3 starting at 7 gives "7,8,9", that count 1 gives "7", and that count 0 gives "7". Any callers that relied on the prefix being prepended still need a look.